The occurrence screens, such as the select-component dialogs, occurrence lists, property panel and file dialog, build their property mappers from the shared generic factory. They should instead use the frontend's legacy mapper path, so their sorting, searching and column ids keep behaving as they do now.

In this dialog, the item list for choosing an occurrence builds its sort key from ItemPropertyMapperFactory.Create<Occurrence>(). It follows GetRelatedMapper to Article and then GetProperty to Number. The search filter makes its own mapper in the same way. The filter also leaves out the occurrence the dialog was opened for, so it cannot be picked as its own pick. The same calls appear in the other select-component dialog, the system commands, the occurrence view models, the toolbar's PrimarySystemService, the file task dialog and the finishes panel. I plan to switch every occurrence call site at once so that no screen mixes the two paths.

I will use the fully qualified Frontend.Infrastructure name rather than a using directive. That keeps the swap unambiguous and makes each remaining legacy use easy to find by search later. The result has to stay a mapper with the same GetRelatedMapper, GetProperty and StringId surface, because the sort descriptions match columns by StringId. In the occurrence view model, the status text lookup calls First and throws if no id contains "status_text", so that id still needs a look. A test should check that this dialog still sorts by article number and still excludes the occurrence it was opened for.